A single wait object currently counts as finished as soon as anyone marks it done. When several parties, such as a character's animation steps, must all finish first, callers have no clean way to hold one wait open until each party reports in. Waits are also allocated fresh for every animation. I want a wait that ends only after all registered parties are done, and waits that can be reused.

Today `WaitForDone` has a settable `IsDone` plus `Callback`, `AnimationCallback` and `UserData`. Whoever flips `IsDone` ends the wait for everyone, so coordinating several finishers means building bookkeeping outside it. I'll give it a private set of pending owners. Registering an owner adds it and reopens the wait. Reporting done removes it, and the wait closes when the set is empty. A plain counter would be simpler, but an owner reporting twice, or being registered twice, would skew it. A `HashSet` makes both harmless. A null owner is ignored on registration. One edge case: reporting done with nothing registered still sets `IsDone` to true. I'll also add a `Wait()` that returns the instance, so coroutines can yield on it. That probably relies on the class already working as a yield instruction, which I should check.

For reuse, a nested static pool keeps a stack of free waits, guarded by a lock. Releasing one clears the done flag, the callbacks, the user data and the pending owners before pushing it back. Callers must stop touching a wait once it is released. Tests should cover these cases: two owners, where the wait ends only after both report; a duplicate owner counted once; a null owner ignored; and a released wait that comes back from a request fully cleared.